When a player logs in again partway through the new-player tutorial, the tutorial does not pick up where they left off. The server already keeps the finished step (teachStep) in the login answer. The client should resume from that step, just as it does when a player comes back to the hall from a training, so returning players do not lose their progress.

Today the login handler fills in user.LoginData: CreateMasterRet from charId, NewPlayerCourseRet from that, and LoginNoticeRet from strLoginNotice. It then sets UserLoginState and m_logined. Nothing in that path tells NewComerSystem where the tutorial stands, so CurStep keeps whatever the singleton holds. Now that finished steps are reported to the server and it sends teachStep back at login, I read it with HallRequest.GetInt(data, "teachStep"), cast it to short, and store it in CurStep. I also set CurBigStepIsFinsh to true, because the saved step is a finished one. That matches what BattleTeachAdvanceOp._ReturnHall does, so I am copying the existing return-to-hall pattern instead of adding a separate resume path.

I do this only when m_logined is still false. A repeated login answer in the same session should not overwrite progress the client has already made since then. The file needs a using for GameHallLogic. I still need to check what GetInt returns when teachStep is missing; it probably gives 0. A test should cover two cases: a first login with teachStep N sets CurStep to N and marks the big step finished, and a second login answer leaves CurStep unchanged.